The multiplayer session code does not build cleanly. Several files of the session class refer to `Tuple` in a way the compiler probably cannot resolve, because both `System` and the project's own utilities namespace are imported. Some enum members are named differently from what the enums appear to define. Many `using` directives point at namespaces the code no longer needs. I want the session code to compile again with names that match the current enums, and with no change to how sessions behave. A client's retried bench-swap request must still carry the same action as its first request.

This file is one part of the session class. The same type is spread over several files that share fields like `pendingLocalPlayers` and `pendingSwappingPlayers`. Each of these files imports both `System` and `Bellalin.Common.Models.Utilities`. The unqualified `Tuple<IController, IPlayerProfile, INetworkProfile>` is probably ambiguous between `System.Tuple` and the project's own tuple type. The code reads `.One`, `.Two` and `.Three`, which only the project's type provides. So the intended type is clear, and the field declarations in the other file need the same qualification as every loop here that uses them.

I will qualify the type as `Utilities.Tuple<...>` everywhere and not drop `using System;`. The class is inside `Bellalin.Common.Models.Sessions`, so the short prefix `Utilities` resolves through the enclosing `Bellalin.Common.Models` namespace without the full path. Removing the `System` import would probably break other uses of it in these files, such as exception types. A using-alias does not fit well either, because there are two different arities. The same thinking applies to `NewRowAdditionStyle` elsewhere. There `Settings` is also a member name on the class, so the namespace gets qualified as `Models.Settings`.

The enum references need to match what the enums define now. For bench swaps, the client's first request maps `moveRight` to one action type and the opposite direction to another. The code in this file that re-sends `pendingSwappingPlayers` entries maps `tuple.Two` to a different pair of names: `SwapFromBench` and `SwapToBench`. Both places should use the same pair, `SwapSimulations` for true and `SwapSimulationsLeft` for false. That way a resent request matches the original, and the host does not treat a retry as a different move. I need to confirm the flag's meaning is direction and not bench state. `moveRight` is what is stored in the tuple, so mapping true to the right-hand action keeps the two paths identical.

The multiplayer profile flag needs the same care. When a profile joins, it is marked with a state bit through `|=`. Later, to tell whether the local profile has just left the session, the code tests that bit with an `int` cast and `& ... == 0`. Both places have to name the same member, so both become `InPlayer`. If only one changed, the check would probably always treat the local profile as having left, and the host would reassign itself a slot. The row-addition action and the initial-state check in the other files move to the current member names for the same reason. This is also why the initial-state test compares the masked value with `MultiplayerProfileState.Slot` instead of a separate flags type.

I will remove the unused `using` directives at the same time: cameras, phase commands, high scores, pictures, puzzles, random, history and others here, plus `UnityEngine` and a few more in the sibling files. Any of these namespaces may no longer exist, and keeping them would stop the build. I still need to check that nothing left in these files depends on them, for example a type from `Puzzles` or `Pictures` used by a field.

A test should confirm that the session assembly compiles. It should also pin down two behaviours. First, a client's swap request and its resend carry the same `MatchActionType` for each direction. Second, after a profile is added, its state contains the in-player bit, and the "just left" check does not fire for it. A further check is that pending local players are still found by `PlayerId` in both the rejection path and the jump-in path.